The EPI CSV import page can mix up files and data between users and leaves uploaded files behind. Several fields, the current file name among them, live in static fields that every request and every user on the server share. Uploads are saved under the name the client gives. If the import procedure fails, the copied files are never deleted, and the error is swallowed with no message to the user. The "Yes" overwrite path also goes ahead when no file is selected. Each import should be isolated per request. Temporary files should always be cleaned up. Failures and empty selections should be reported to the user.

Right now the page declares path, path1, FileName, s, time and cannotParse as static. In ASP.NET a static field on a Page class belongs to the type, so every concurrent request writes to the same storage. One user's BtnSave_Click can set FileName and path, and another user's request can overwrite them before the first one calls Import_NSECM_EPI or deletes its files. The page already round-trips the name through hdfname, so the value that has to survive a postback doesn't depend on the statics. Making these plain instance fields lets each request have its own copy, and I don't think anything needs them to outlive the request. I should still check the rest of the page for any code that reads them expecting a value from an earlier request.

The saved file name comes from System.IO.Path.GetFileName of the client-supplied path. Two users uploading files with the same name can collide in the SaveCSV and SaveCSVsql folders, and one can delete or import the other's file. I'll give each upload a fresh Guid.NewGuid().ToString("N") name with a .csv extension and keep storing it in hdfname.Value. The confirm flow already rebuilds FileName from that hidden field, so it follows the new name without further changes. I'm not trying to keep the original name, because the import procedure receives the path and not the original name.

Cleanup currently happens only after SelectProcedureArr returns successfully. Any exception from SaveAs, File.Copy, the session lookups or the procedure itself skips both deletes. The empty catch block then hides the failure, so the user sees nothing and orphaned CSVs pile up in both folders. I'll move the deletes into a finally block. For that to work, AttachmntSavePath has to be declared before the try, and I'll initialise it to string.Empty. When no file was selected, AttachmntSavePath stays empty and path keeps the string.Empty it starts with, so File.Exists returns false for both and the finally does nothing. The catch will show ex.Message in an alert. The message gets passed through HttpUtility.JavaScriptStringEncode so that quotes or newlines in it don't break the script literal.

The confirm handler that deletes the existing file and re-imports needs the same care. I'll wrap its save, copy and procedure call in try/finally with the same two deletes. I'm leaving out a catch there for now, so any exception still surfaces as before, but no files are left behind. That handler also never checks whether a file was posted. If the existing file is found and MarketStatsSelectFile.FileContent.Length is zero, it would delete the old file and then save an empty upload. I'll put the blank-file check before File.Delete and return with the same "Selected File Cannot Be Blank!" alert the page already uses elsewhere.

One edge case: path is an instance field, so in the confirm handler the finally deletes whatever path holds. If SaveAs throws before path is reassigned, path is the string.Empty it was reset to just before, so nothing wrong gets deleted. Another: with unique names, the existing-file branch in the confirm handler probably fires less often, since a new upload rarely matches an earlier name. That's acceptable, but it's worth checking that the flow still makes sense.

Tests should pin these behaviours down. Two concurrent uploads of files with the same client name get different stored names and each imports its own data. Both temporary files are gone after a successful import, after a procedure exception and after a copy failure. A thrown exception produces an alert with the encoded message. Confirming with no file selected leaves the existing file in place and shows the blank-file alert.